The host's line-by-line command input cannot act out what the user does when the app opens the sign-in browser. A script cannot close that browser or sign in, so the sign-in flow's cancel and success paths can only be reached through test code. The input should be able to choose either response.

The command loop already reads one command per line and switches on its first word: tap, type, set, back, network, backend, wait, aid, connect, disconnect and quit. Anything else falls to the default branch, which throws with the list of valid commands. The identity provider's SignInService decides whether a sign-in is cancelled or completed, but no command reaches it. I want a signin command that takes cancel or accept as its argument. The handler gets the service from the running app's services, through Application.Current cast to DRALADEX.App, and sets its Cancel flag to whether the argument equals "cancel". This copies the way backend sets FailWith on the server.

Any argument other than cancel then counts as accept. That is lenient, but it matches how the other toggles read their argument. The flag is set ahead of time, so it only takes effect the next time the app asks the user to sign in. The summary comment and the default branch's error text both need signin added to the command list. A test should feed the loop "signin cancel" and check that sign-in is abandoned, then feed "signin accept" and check that it completes.